The queries that collect order add-ons (kr_zlec_dodatki) for packing and invoicing use single-argument coalesce calls. These calls do nothing, so NULL values are not replaced. Packages whose status is NULL drop out of the packed-quantity sums. Add-ons whose invoiced flag (poz_fakturowana) is NULL are filtered out unless their warehouse matches. NULL should count as status 0 and as "not invoiced" so these rows are included.

In the SQL text built in this class, the package join filters with coalesce(pa.status)>=0. The add-on filters in two places use coalesce(zd.poz_fakturowana)=false. With a single argument, coalesce just returns its input. So a NULL status makes the comparison NULL and the join drops that package, which means its ps.ilosc never reaches the summed quantity per id_kr_zlec_dodatki. Likewise, a NULL poz_fakturowana leaves the first branch of the OR as NULL. The row then survives only if the warehouse regex subquery is true, so an add-on with no invoiced flag is hidden for U/T/04/W/03-type warehouses. The intent was plainly to default the NULLs. I'll supply the fallback values: 0 for status, so NULL counts as a valid non-negative package, and false for poz_fakturowana, so NULL means "not invoiced".

I considered rewriting these as "is not true" or as "status is null or ...". Adding the second argument is smaller and matches what the authors meant. The two add-on queries use different regex lists for the warehouse check, and I leave those alone. A test should cover an order with a NULL-status package, where its quantity is counted, and an add-on with NULL poz_fakturowana in a regex-excluded warehouse, which should appear. Explicitly negative statuses should still be excluded. Other queries in the project probably have the same one-argument pattern and need a look.